The crystal synth shows one slime at each feed step but checks and takes a different one from the inventory. Players lose slimes they never chose, and a step can be blocked for lack of a slime they don't need. Each step should check and consume exactly the slime on screen.

In the feed stage (ZZZZZ from 2 up to, but not including, 6, so four steps), the button draws slimes[synthes+5*(ZZZZZ-2)]. The ram check and decrement instead use 4+synthes*(ZZZZZ-2). The two formulas differ. With synthes at 1, the screen walks the slimes at 1, 6, 11 and 16, but the code takes slots 4, 5, 6 and 7. The existing comment even calls this intended and says there are "three" steps, which is wrong too.

I could make the display follow the slot formula instead, but the player chooses based on what is shown. The slimes array is indexed with a stride of 5, so the slot index should use the same offset plus 4: ram[4+synthes+5*(ZZZZZ-2)]. I'll rewrite the comment to match. The existing test asserts the old slots are emptied, so it has to change. Its save should hold slimes in slots 5, 10, 15 and 20. The test should check that those four are consumed, that slots 4, 6 and 7 are untouched, and that the crystal count in save[82] still reaches 1.